The approval-history query for an employee compares date columns against a date typed into the SQL text as culture-dependent text. On servers or sessions whose culture or date settings differ, the comparison fails or matches the wrong dates. The query should behave the same regardless of culture.

Right now the method builds its SQL by swapping the '{1}' placeholder for the employee GUID and '{0}' for dtime.ToString(). The query ends in ORDER BY ApproveDate desc, and SQL Server converts that quoted text when it compares it with the date columns. Plain ToString() follows the current thread culture. A day-first culture, local month names, or a different separator can give text that SQL Server reads with its own language and DATEFORMAT settings as another date, or cannot convert at all. That is the bug.

Turning the whole thing into a parameterized command would be cleaner. But the method goes through DbUtils.RunSelectCommand with a finished string, and I would need to check whether that helper accepts parameters. So I'll keep the substitution and fix the format instead. I'll write the date as yyyy-MM-ddTHH:mm:ss.fff with InvariantCulture, because the ISO 8601 form with the T is read the same way whatever DATEFORMAT is set. I'll also update the comment. Milliseconds are kept, so precision at the comparison boundary matters. A test should run under a culture like de-DE or en-GB and check the emitted literal.